The collaboration panel in the side bar fails while loading when no element is currently selected, because it reads properties of the current element without checking that one exists. With no element, the panel should load as non-collaborative and pass false to the contacts slide, instead of failing partway through.

Inside the try block of the CollaborationPanel load code, I compute isCollaborative from DataProvider.CurrentElement.ObjectID and ShadowOf. I also pass CurrentElement.ObjectID == 3105 to contactsSlide1.LoadContacts_UI. Both dereference CurrentElement directly, so a null current element throws a null reference exception right after the "2/5" debug trace. That exception goes to whatever catch follows, and the rest of the load never runs.

The smallest fix is to guard each expression with a null check. I treat a missing element like the non-collaborative case, which shows the "Recipients" title and hides Choose. The slide flag also becomes false. I could return early, but that would skip the UI setup for the non-collaborative branch, so short-circuiting seems better. I'll update the comment to name the no-element case. A test should load the panel with a null current element and check that it completes with the non-collaborative layout and that LoadContacts_UI receives false. Later code in the method probably reads CurrentElement too, so I still need to check it.